The red-packet top layer has two buttons of its own, GetCash and GetAD, but in the test harness nothing happens when they are tapped. GetCash should show the HaveOpen panel with the current balance, and GetAD should show the waiting packet in WaitOpen. Separately, the moving red packet on the main screen never hides. Once the player opens a packet from it and closes the panel, it should disappear until the main screen refreshes it again. These flows are what players actually touch, so they need to work and be covered by the packet test.

The existing packet test only drives the red-packet button view on the main UI, through `OpenPacket`, and the withdraw screen. The top layer's GetCash and GetAD buttons are never tapped. In the real prefab their clicks are wired in the Inspector to the manager. The helper that builds the manager root for tests clears some fields but never connects those buttons, so tapping them does nothing. I plan to register the listeners where the root is built, with GetCash going to `GetCashHandler` and GetAD going to `GetADHandler(true)`, matching the Inspector wiring. That is better than calling the handlers directly from the test, because it exercises the same tap path a player uses.

The moving packet is a real code gap. `SetMoveRedPacket(bool)` on the main logic view has an empty body, so whatever calls it to hide or show `MoveRedPacket` has no effect. I'll make it set the game object's active state silently through `GameObjectHelper.SetActiveSilent`. The rest of that flow is expected to call it with false after the moving packet's panel closes and with true when Main refreshes. That is probably already in place, but I still need to confirm it by running the test.

For the test, the packet-spawning step inside `OpenPacket` becomes its own helper, `WaitForPacket`. It clears `LastCashADTime` by reflection, calls `CheckRedPackage`, and runs until the manager has red cash and the server has a packet. With that helper I can spawn a packet without opening it. A second helper, `TapAndClose`, taps a button, asserts the named panel is active, taps its Close child, and asserts the panel is inactive again.

The new assertions go at the end of the existing first-free-then-video test, so I'll rename it to say "buttons". They pin down these behaviours:
- GetCash opens HaveOpen, and its AllRedNum text reads the balance in the 余额 format.
- After a packet spawns, `MoveRedPacket` is visible.
- Opening and closing WaitOpen through the top-layer GetAD leaves the moving packet visible.
- Doing the same through `main.GetADIcon` hides the moving packet.
- A following `OpenPacket`, which goes through Main, makes the moving packet visible again.

That last step covers the "hidden until Main refreshes" edge case rather than leaving the packet permanently gone.